When injecting a mashup fails, MashupInjector.Inject catches the exception and silently returns an empty list, so nobody can tell why the injection failed. The failure should be recorded in the application's error log, with the exception details, so it can be diagnosed.

Right now the catch block in Inject takes a bare Exception. It clears listRootsInjected and falls through to return the empty list. It does not undo roots already added to the target, and it does not reset the context. The comment already admits the model may be left partly changed while the caller sees nothing. With no trace of the exception, a partial injection cannot be explained afterwards.

I am keeping the behaviour the same: the list is still cleared, the exception is still swallowed, and the caller still gets an empty list. I only capture the exception as ex and pass it to IFWLoggerHelper.WriteErrorEntry, with m_refServicesLocator and a message prefixed "[MashupInjector.Inject]". I am not rethrowing or rolling back here. That would change the contract for callers, which probably expect an empty list on failure. I am updating the comment to say the failure is now logged. A test should force an exception during injection and check two things: the returned list is empty, and exactly one error entry is written that carries that exception.